Each game test finds its game's position in the lobby by reflecting into the private JogosDoMenu field of Scenes and doing substring matches on each entry's ToString. That is brittle and is copied across many test classes. Each test should get the lobby's scene list from a single shared test helper, and find its game there by exact name.

Right now IndiceNoMenu in Champion2Tests reads the non-public static JogosDoMenu off Scenes through reflection. It walks the array and returns the first index whose ToString contains ", Champion2,". That ties the test to a private field name and to the textual layout of the entries. The other game tests do the same thing with different match strings: "ChampionIV", "Turbo90", or a quoted-or-comma form of Cena. A loose Contains can also hit the wrong entry if one scene name is a prefix of another.

I'll expose the lobby's scene names on Kiosk as a list, so each test just calls IndexOf with its scene name. A missing game still gives -1, so the existing indice >= 0 assertions keep working. With that in place, the System.Reflection using can go. Panico and Slots also use Menu().Length, which becomes the list's Count. A test should check that a launched game's index really opens that game from the lobby.